Supply coverage comes out wrong when a cartridge's capacity is not a multiple of 100. The per-level share of capacity gets rounded to a whole number before it is used, so coverage is understated or overstated. It should use the exact fraction so the reported coverage is accurate.

In `CalculateCoverage` on `SrvSupply`, the branch that uses the received supply's `levelIn` and `level` computes `onePercent` as `Convert.ToInt32(capacity / 100.0)` and keeps it in an int, and `energyUsed` is also an int. With a capacity of 250, the exact 2.5 per level becomes 2 because `Convert.ToInt32` rounds half to even. Over a 10-level drop that gives 20 instead of 25, so `pagesSpent` is 1.0 rather than 1.25, and the coverage over 400 pages is about 0.25 rather than 0.3125. I will make `onePercent` and `energyUsed` doubles. Rounding `onePercent` another way would still leave an error for every capacity that is not a multiple of 100. The downstream math (`* 0.05`, the page-count division, `* 100.0`) is already floating point, so nothing else needs to change.

The test should pin a capacity of 250 with levels 80 to 70 and counts 1000 to 1400, where the old code and the new code give different results. It should expect 0.31, the exact 0.3125 rounded to two places. I set `lastSupply.level` to 80, the same as `levelIn`, so the call reaches this branch. I still need to confirm that the earlier branches do not catch this case and that the result is rounded to two places on this path.